After a player joins a rival's raid as a rescuer, wins the fight and comes back to the raid menu, the result window does not show the boss they just beat. It should name the summoner, give the attacker count, and show each player's damage, both the summoner's and the rescuer's own. Without this, rescuers get no feedback on their contribution.

When the player returns from a battle to the raid menu, the after-result path in the raid controller's else branch goes straight to OnServerAfterResultConnector_(). For a boss the player summoned, the list data is probably already positioned on it. For a boss summoned by someone else, which a rescuer reaches through the summon list, the current list position probably does not point at the boss that was fought, so the result window cannot find it. My plan is to call _raidmenuData.Check_ListPosition() before the connector runs, so the selection is re-resolved against the boss the player actually fought. I am not building a separate lookup only for rescuers. I still need to check what Check_ListPosition does when the list is empty or the boss is already gone.

The test drives this case end to end. The veteran player gets one ticket, and the "Rival" player summons a boss and requests rescue from them. The boss is seeded with 1234 damage from the rival and left with 40 HP. The player then opens the rescue from SummonBtn1, attacks, sorties, and throws until the battle resolves. It waits for WarningRaidMenuAfterResult and asserts three things: ParticipantsNumFont reads "2", the DamageNumFont labels are "1,234" and "40" (so the rescuer's finishing hit equals the remaining HP, formatted with separators), and SummonPlayerFont shows "Rival".